The grant-permission wizard declares its processing dialog and top object type using type paths that no longer match the rest of the forms, so the project does not build consistently. It needs to use the same dialog and object-type references as the sibling permission forms.

In frmGrantPermissionWizard the field mobjTopDSO is typed through a ReportScheduling.NTFSManagerCommon qualification, and the WithEvents field ProcessingDialog is typed as ReportScheduling.ProcessingDialog. The sibling forms (frmPermissionsModifier, frmAccountSelection, frmAccountSelectionforReplace, frmApplyCAP) are all moving to ReportScheduling.ProgressDialogController for their processing dialogs and to plain NTFSManagerCommon for the enums. This form has to follow, or its references stay inconsistent with the rest and probably fail to resolve. I keep the ObjectTypeEnum type and only change how it is qualified. I swap the dialog type rather than adding a wrapper around the old class, because the other forms already treat the controller as the dialog type.

Because ProcessingDialog is WithEvents, any Handles clauses and member calls on it in this form must exist on ProgressDialogController. I still need to check those, and also where the instance is created. A test should open the wizard, run a grant so the dialog appears, and confirm that its events still reach the form's handlers.